When a hero screen has already been opened, tapping a hero's slot in the main city's lineup should open that hero's screen exactly once, on the star tab, and respond to taps. This should hold even when the hero also has a star to raise and a talent point to spend, so players land where they expect.

HeroTests keeps `Talented` as a private const. It is a hero record for Arlen that meets talent tier 1's conditions from RoleTalentTierConfig 1011: level 5, stage 2, a made garb and the realm. The main-city tests need exactly this record. Arlen should have both a star to raise (from 18 shards of 3101 and 10000 gold) and a talent point. That state probably tempts the hero screen toward another tab, or leads it to open a second time after an earlier hero screen (Corvin's) has been shown. Rather than copy the string into MainCityTests, I'm making `Talented` internal. Then there is one fixture tied to that config, and a change to it reaches both suites.

The new main-city test builds the player through `HeroTests.Player` and reorders the lineup to "101,103". It taps position1 (Corvin, 103) and then position2 (Arlen, 101). For each tap it checks four things: HeroRoleView shows a HeroRoleInfo, the right `Sid` is loaded, the tab is `HEROROLE_INDEX_JINJIE_0`, and BackBtn returns to MainUIView. On Arlen's screen it also taps RBtn and expects the screen to switch to 103, which shows the screen accepts taps. The actual fix in the hero screen code still needs a look.